Two runs of the tutorial leave things out. First, the run keeps no records of its own. Health regained, badges lost and tiles wasted never reach the stats list. Other per-dungeon figures such as wins and times are kept, so these should be too, under each dungeon. Lost badges should be counted by badge type. Second, in the classic tutorial the peaceful bandit says nothing when the player taps it before the tutorial has selected it. The player gets no prompt to look at the monster's stats. Both should work, and tests in the scene-event tests should hold them in place.

StatsHandler writes a few things to the stats list through SaveStatAccumulatorEvent: god boons, shop pickups and a few others. It ignores the events for tile waste, health and mana achievements, player health changes and removed accolades, so none of them are ever kept. I'll register those five event types and give each its own handler. The run's records take the current dungeon from InfoCarrier as their subcode, giving keys like "PlayerHealth|" plus the dungeon type name. That matches how wins and times are stored. Removed accolades are the exception: they are keyed by the accolade type, since a badge belongs to the player and not to a dungeon. Building on the existing accumulator is simpler than adding a new store, and it means the Record helper in the test can read values straight from StatsList.

For the bandit, TutorialBanditPacifist now builds its PacifistEffect with a null event, so clicking it does nothing. I'll pass a Tutorial01BanditClickEvent so the tutorial can show its "Tap a monster to see its stats." prompt. Probably the tutorial side already knows how to handle that event. That still needs a look.

The tests should pin down the following. In a new live-fire run there is no PlayerHealth entry at the start. The vicious badge is counted as removed once, because no vicious token was taken. Walking past the goblin and healing raises both the player's health and the PlayerHealth record. TileWaste appears only after the boss dies. That needs ScoreTests.KillTheBoss to be public. In the classic tutorial, walking up to the peaceful bandit shows no prompt. Tapping it shows the prompt and leaves the bandit alive.